Connecting a network share on macOS breaks for some names and machines. Folder or share names with characters that take three or more bytes in UTF-8, such as "€", come out wrongly escaped in the share URL, so mounting fails. The mount check and the network probe can also crash or act wrongly when a shell command returns nothing. Share URLs should escape every byte, and empty command output should be handled cleanly.

CharToHex turns a character into a hex string and writes "%" before the first byte's two digits. It then adds a single "%" in front of everything after that. This works for two-byte characters like "é", which gives "%C3%A9". For "€" it gives "%E2%82AC", which is not a valid escape. I'll put "%" before every two-digit pair in the rest of the string with a regex replace, so that any number of bytes is handled. I'll also fix the summary comment. A test on PathToHexa should cover "été", which must give "%C3%A9t%C3%A9", and "5€ cd", which must give "5%E2%82%AC%20cd". That pins both the multi-byte case and the mix with plain characters.

The other two fixes concern what RunCommandLine returns. In the mount check, the result of GetOriginalPathFromMountedPath goes straight into FirstOrDefault. If that call returns null, it throws instead of treating the folder as not mounted, so a null-conditional makes null fall into the existing "not mounted" branch. In the network probe, only null stops the arp step. An empty result from the ifconfig grep probably means there is no broadcast interface, so I'll also require a count above zero before running arp.